The scene the tests build in code differs from a real Unity scene in two ways. The game manager's current map order is left null, and the turret prefab has no fire rate. Tower, map and turret tests therefore do not run against the state the game really has. The built scene should match what Unity would serialize.

The scene builder wires the game manager by setting fields through reflection: the notification prefab, the UI controller, the game-over timer, the sun. It never sets currentMapOrder, so that field stays null. In the editor, Unity's serializer never leaves a [Serializable] field null. A real scene always starts with an empty MapOrder, and code that reads the order probably assumes it is there. The fix is to set a fresh MapOrder on the manager next to the other fields. Guarding against null in the game code would be the wrong fix, because the game only needs that guard under this harness.

The turret prefab built for the tower gets its fire point, muzzle flashes and bullet, but its fireRate keeps the field's default. I set it to 2 as the prefab's own rate. A bought turret should take its rate from the server's building stats, so this value only covers a turret that hasn't been bought. The tower tests should pin down that turrets fire at a sensible rate and that opening the map and selecting towers doesn't throw.